The probe's Serialize(string file) opens a StreamWriter and closes it only after serialization succeeds. If serialization throws, the file handle stays open until the writer is collected, so later attempts to overwrite or read the file can fail. The writer should be released whether serialization succeeds or throws.

Right now Serialize creates a StreamWriter on the path, which overwrites the file. It wraps the writer in a TextSerializer named "probe" and calls Serialize with SerializedType.STRUCTURE and beautify set. It calls writer.Close() only afterwards. An exception from the serializer skips Close entirely, and the summary comment even records that gap. A using block ties disposal to scope. That lets me return the serializer's boolean straight from inside the block, with no temporary variable, and the writer is still disposed on the return path. A try/finally would do the same job but is noisier, and using matches how the sibling Serialize methods elsewhere are being fixed.

The overwrite behaviour and the returned value stay the same. The doc comment has to change to say the writer is now closed on throw as well. A test should make the serializer throw, then confirm that the file can be opened for writing again straight away. A second test should check that a normal run still returns the serializer's result.